In the sprite buffering code, the local variable holding the cache lookup key for `_bufferedSprites` is named `suffix`, though it is the full dictionary key: hash plus requested width and height. The misleading name makes the caching logic harder to read. It should be named for what it is.

Both the lookup path and the insert path build the same string from `hash`, `width` and `height` in the form "{0}_{1}x{2}". They use it with `_bufferedSprites` through `TryGetValue`, `ContainsKey` and `Add`. The comment even gives examples like "abc_128x128" and calls them entries. Still, the variable is called `suffix`, which suggests a fragment to be appended to something else. A reader could go looking for where the rest of the key comes from. Renaming it to `key` in both places fixes that, and nothing about behavior changes.

I considered pulling the format call into a shared helper, since the two sites duplicate it. But the goal here is only clarity of naming, so I keep the scope to a rename. The format strings, the usage accounting on texture pixels and the dictionary calls all stay exactly as they are. Because it is a pure rename of locals, no test needs to change.